In the main screen's card tree, End can select past the last line, and Down probably can too: the list stores several elements per row but the bounds count elements rather than rows. Pasting a cut card when nothing is selected also fails to land anywhere sensible. End and Down should stop on the last line, and a paste with no selection should put the card into the root category.

The list keeps OneItemElements entries per visible row in itemsAList. The End key sets SelectedIndex to Items.Count-1, which is an element count, not a row index. OnResize ends by setting vs.Maximum to Items.Count-1, and its own comment says Down, PageDown and DrawCount depend on that value, so Down probably walks past the last row too. MakeResize sets vs.Maximum to the ceiling of the row count, which is one more than the last row's index. I'll make End use Items.Count/OneItemElements-1 and set vs.Maximum to k-1, the last row's index, in both resize paths. Fixing Down separately would leave PageDown and drawing wrong. While in those paths I'll also dispose the old offScreenBitmap before it is replaced.

In Paste_Click, GetCurrentGroupID returns -1 when nothing is selected, and that value is used as the target group. Falling back to MainGroupID matches how the root is treated elsewhere, and the doc comment should say so. The tests should pin two things. Starting on Home in the three-line tree, two Downs and then End should all leave the index at 2. After cutting Bank Account, clearing the selection and pasting, the card's i_Group should be the root group.